The rich text toolbar state gets the current selection wrong. Underlined text often shows as not underlined unless its decoration is the exact shared underline instance. A selection that spans several font sizes makes the font size update fail. The toolbar should report underline whenever any underline decoration is present, and should cope with mixed font sizes.

Right now, when the selection changes, the code reads properties from `textRange`. It casts the font size value straight to double. For a range that mixes sizes, `GetPropertyValue` probably returns something that is not a double, such as the unset marker. The cast then throws, and the surrounding catch swallows the exception. Foreground, Background, IsBold, IsItalic and IsUnderline are assigned after that point, so they never get updated. Underline has a separate problem. It compares the decoration collection to `TextDecorations.Underline` by reference, and the existing comment admits this. Any equivalent collection from another source, such as pasted or loaded content, reads as not underlined.

I will fetch the font size as an object and assign `FontSize` only when it is a double. For mixed sizes, that leaves the previous value in place. For underline, I will null-check the collection, since a range may have no decorations, and then look for any decoration whose Location is Underline. Comparing the collections for equal content would still miss a collection that holds underline together with other decorations. `Any` needs System.Linq, and the file may not import it yet, so I need to check. Tests should cover a mixed-size selection and an underline coming from a fresh collection instance.